When a VeriStand source model is migrated on a machine whose locale uses a comma as the decimal separator, the scale legend's Left and Top positions are written with commas (e.g. "[float]12,5"). The file then fails to load or misplaces the legend. Positions must serialize culture-independently.

The mutation computes scaleLegendXpos and scaleLegendYpos from the graph's position and size. For Top, that is graphYpos + graphHeight - ScaleLegendHeight. Each value is then concatenated onto "[float]". String concatenation calls the default ToString, which uses the current thread culture. Under locales like German or French, a fractional position becomes "12,5", and a parser expecting invariant floats will reject or misread it. I'll call ToString(CultureInfo.InvariantCulture) on both computed values. That keeps the existing "[float]" prefix format and changes only how the number renders. I'd rather do this than change the thread culture, which would affect unrelated code.

The Height and MinHeight lines also concatenate ScaleLegendHeight. Whether that can produce a locale-dependent string depends on its type and value, which I still need to check. I'm leaving those lines as they are for now. The file needs a using for System.Globalization if it isn't already present. A good test runs the mutation under a comma-decimal culture with fractional graph coordinates and asserts that Left and Top use a period.